In the AdminiMe console tab, several settings handlers carry redundant code that only adds noise. Warning messages are wrapped in string.Format calls that have no real format arguments. Integer bounds in the CPU temperature threshold checks are cast to decimal for no reason. Nothing visible changes for users. The aim is cleaner, easier-to-read code with exactly the same messages, bounds and fallback values.

Take the name-and-path check in the shortcut handler. It passes the localized "ApplicationError_MissingNamePath" text through string.Format with an empty argument array. With no arguments, Format only returns the string, and it could throw if a translation happened to contain a stray brace. So I want to hand the LanguageResources.GetString result straight to UIMessage.ShowWarningMessage. In the CPU temperature range checks, t is compared against literals cast to decimal, such as (decimal) 10 and (decimal) 212. C# already converts int literals to decimal implicitly when comparing with a decimal, so the casts add nothing. The bounds 10–100 and 50–212 stay as they are, and so do the fallback values 60 and 140.

The same kind of tidy-up is going into the sibling files: dropping the Format wrapper on the "select a drive" warnings, removing a doubled semicolon, and renaming the GetWHSVendor out variable. I'll keep this file in line with them rather than add a message helper, because a plain call is enough. A test should show that the warning text matches the resource string exactly. It should also check the temperature edges: 10 and 100 are accepted in the lower range, while 9 and 101 reset the value to 60. In the upper range, 50 and 212 are kept and values outside them reset to 140.